The line-editing tools in the map editor extensions (merge selected lines, concatenate parts, explode multipart lines, split lines into single segments) still refer to geometry-engine enum members by their old names. The engine now uses Line, Join, Deleted, Added and Clone, so this code no longer matches it. These tools need to work against the current naming. They should behave exactly as before: the same filtering of line geometries, the same merge, the same grouped undo records, and the same cloning that leaves the master's original shape available for undo.

The merge routine takes the selected recordset and keeps only the line elements, asking for eGeometryTypes.Lines. It returns early if one or none remain. Otherwise it takes the first element as master and runs MakeSpatialOperation with eSpatialOperationTypes.Union against the rest. If that gives an empty result it shows a warning. If not, it updates the master and saves the others as eGeometryStates.Erased, all inside one EnableGroupOperations block. The concatenate routine clones the master's geometry with eAssignDataModes.New and then appends every other geometry with cParts.ConcatGeometry. The explode and segment-split routines clone geometry and elements with New and record the new pieces as eGeometryStates.AllNew.

The problem is naming. The other extension files are being moved to the engine's current members in the same pass: eGeometryTypes.Point replaces Points and Line replaces Polyline/LineString, eGeometryStates.Added and Deleted, eAssignDataModes.Clone and Reference, and Clone(None, Clone) for element copies. This file still uses the old spellings. So I map each one: Lines becomes Line, Erased becomes Deleted, AllNew becomes Added, and New becomes Clone in both the geometry clones and the second argument of the element clones. Union becomes Join. That last one needs care. I should check in the engine that Join really is the union-style operation that merges lines into one result, and not something narrower, because the comments around it still talk about a union. I'll leave those comments alone unless Join turns out to differ.

I considered keeping the old names as aliases in the engine instead. But the other callers are being rewritten to the new names, and aliases would leave two vocabularies for one concept. The argument order of the element clone also stays what the sibling split code now uses, (None, Clone). That keeps header handling consistent across the tools, though I should confirm what None for the header means for attribute retention.

The semantic edge cases matter more than the spelling. The concatenate comment depends on the geometry clone being a real copy, so that UpdateEditedGeometry still sees the master's untouched shape when it builds the undo record. Clone has to mean a deep copy here, not a shared reference. Reference is a separate member used elsewhere for the selection reordering, which suggests the split I need, but I'll verify it. The explode loop keeps part 0 on the original and gives parts 1 onward to new elements. The segment split keeps the first segment on the original and starts the other segments from vertex 1, then from vertex 0 on later parts. Those index ranges don't change. The Line filter must still exclude points and polygons in a mixed selection, so that count <= 1 exits early exactly as before.

Anything else still using Erased, AllNew, Lines, Union or New in this file or in files not yet converted needs the same treatment. The build will point most of them out, but a search is cheaper.

Tests should cover these cases. Merging two touching lines gives one master with the joined geometry and one Deleted record, and undo restores both as one group step. A selection with a single line plus polygons does nothing. Concatenating leaves the master's pre-edit geometry in the undo record. Exploding a three-part line gives the original with one part plus two Added elements that carry the source's attributes. Splitting a four-vertex line gives three single-segment elements.